The localization loader's file-reading coroutines open each file and then wait a frame before reading it, so the file stays open across that frame. If the loader is stopped during the wait, the file handle is left open. If opening or processing a file throws, the pending-load counter is never lowered, and the loader can wait forever for loads that will never finish. Every started read should release the counter exactly once, and no file should stay open while a read is waiting.

Today OpenTextReader and OpenBinaryReader each open the file in a using block, yield null inside it, and then call the processor and decrement m_LoadsPending. Two things go wrong. First, the yield happens while the reader or stream is open. If Unity stops the coroutine during that frame, the enumerator is probably never disposed, so the using block never runs its cleanup and the handle leaks. Second, the decrement is an ordinary statement after the processor call. If StreamReader or File.OpenRead throws (for example, a missing file), or tfp or bfp throws, the counter stays raised. It is incremented before StartCoroutine, so anything waiting for it to reach zero would hang.

I'll move the yield ahead of opening the file, so a stopped coroutine has nothing open. After the yield, a try/finally wraps the open-and-process work and decrements the counter in finally. The using block stays inside the try, so the handle closes before the counter drops. One edge case remains: a coroutine stopped during the yield never decrements, because its try has not started yet. That case still needs thought elsewhere. The comment at the increment site should describe the new guarantee. A test should load a nonexistent path and a processor that throws, and check that m_LoadsPending returns to zero in both cases.